The generated FindByPK1 reader methods across the data model cast the typed context DC to DataContext before calling GetSqlCommand. The cast appears unnecessary and adds noise to every entity file. It should be dropped everywhere, with behaviour left exactly as it is.

Each FindByPK1 builds the same IQueryable that FindByPK uses, applies the optional projection and extraWhere, and then calls ((DataContext)dc).GetSqlCommand(q).ExecReader(). Some files pass CommandBehavior.Default and some pass no argument. DC is probably a DataContext subclass, so the call should resolve without the cast. The cast is repeated in many entity files, in a few spellings including the fully qualified System.Data.Linq.DataContext, so I will remove it in all of them and not just this one.

The risk is method resolution. If DC declares its own GetSqlCommand member, or an extension method targets DC, then calling on dc without the cast could bind to a different method. I need to check that before relying on the change. I will keep each ExecReader argument as it is, including CommandBehavior.Default where present. A test should confirm that FindByPK1 still returns an open reader with the same projected columns and rows for a known key, with and without extraWhere.